The SMS template store fails silently. If the XML database file exists but has no SMSTemplateTable, listing, deleting or fetching a template can run into a missing table instead of simply doing nothing. When saving a template fails, because the table is missing or the file cannot be written, the error is swallowed and the user has no idea nothing was stored. I want the read, delete and fetch paths to handle a missing table cleanly, and I want a failed save to be visible to the user.

The list, delete and get methods for SMS templates only check DBFileExists(m_strDBPath) before they use the table. A file can exist and still have been read without an SMSTemplateTable, for example when it is empty or holds other tables. In that case m_DataSet.Tables["SMSTemplateTable"] is null and the code goes on to dereference it. UpdateSMSTemplateRecordIntern has the opposite problem. It wraps the insert or update and the WriteXml call in a bare catch that swallows everything, so a missing table or a failed write leaves no trace. The constructor comment even points out that the wrong load order would fail inside that swallowed catch.

For the readers, I'll extend the existing early-return guard so it also returns when the table lookup is null. That fits how the file-missing case is already handled: the list is left empty, delete does nothing, and get returns null. For the update path, I'll catch Exception and show exc.Message in a MessageBox. Rethrowing would push handling onto every caller. I'm not sure the callers are ready for that, and the project already uses dialogs for feedback. The caller still gets no return value saying whether the save worked, so the summary comment and the constructor comment need updating to describe the new behaviour honestly.

A test should cover these cases:
- With an existing file that has no SMSTemplateTable, listing leaves the ListView empty and nothing throws.
- With that same file, delete is a no-op and get returns null.
- A save against a read-only path produces a message instead of silently returning.